Reading statistics from a Samsung printer fails when the black toner cartridge's description from SNMP is shorter than expected. This aborts the whole collection for that device. A short description should leave the toner part number unchanged and let the remaining supply processing continue.

For the black toner cartridge, the code asks SNMP for the value at .1.3.6.1.2.1.43.11.1.1.6.1.1 and turns it into a string. It drops the first 6 characters, then drops 21 characters starting at index 9, and the rest becomes supply.PartNumber. The existing comment already says this throws when the value is under 36 characters. After the first Remove only length − 6 characters are left, and the second Remove needs at least 30 of them. So any shorter description throws, and the later supply handling for the device, such as the fuser check, probably never runs.

I'll read the response into a local string first and only do the two Removes when the length is at least 36. Below that, PartNumber keeps whatever value it already had. Padding the string or catching the exception would hide the problem or swallow unrelated errors. An explicit length check keeps exactly the behaviour that works today. Tests should cover a 35-character value (part number unchanged, no exception) and a 36-character value (nine characters extracted).